Three cleanup routines in the drawing-cleanup service misbehave. Purging blocks by name prefix can try to open erased records and treats layout block records (model and paper space) like ordinary blocks. The scan that walks handles from the block table up to the handle seed stops straight away on any drawing whose handle seed is more than 10000 past the block table, so large drawings get no scan at all. Removing every layout except Model and Layout1 deletes entries while still looping over the layout dictionary. All three should work reliably on real drawings without errors or skipped work.

In the prefix purge loop, every id in the block table is opened, including erased ones. Every BlockTableRecord that is not null and matches the prefix is processed. With an empty prefix, that includes model space and the paper space layouts. I will skip erased ids before opening them. I will also skip records where IsLayout is true, because layout block records are never something this routine should touch. The same erased check goes on the anonymous block ids that GetAnonymousBlockIds returns, since that list can include definitions already erased earlier in the same pass. The stray GetObject call whose result is thrown away stays as it is. It is harmless, and it is not what this task is about.

The handle scan starts n at db.BlockTableId.Handle.Value and breaks when Handseed minus n is over 10000. On a big drawing that condition holds on the very first pass, so the loop exits before it checks a single handle. The intent, stated in the Russian comment, is to go no more than about ten thousand objects forward. That means the limit should be measured from the start point. So the break becomes n minus the block table handle greater than 10000. With a start handle of 1, the last handle checked is 10001 and the break fires at 10002. I will correct the comment above the loop to describe that. Small drawings behave the same either way, because the loop condition against Handseed ends the scan first.

For layouts, calling RemoveLayout inside the foreach over the DBDictionary changes the dictionary while it is being enumerated. That can throw or skip entries. Instead, I will gather the ids to delete into an ObjectIdCollection during the loop, then remove them in a second loop. This keeps the existing name filter unchanged, including the ToLower comparison that keeps Model and Layout1. I prefer this over removing by name through LayoutManager because RemoveLayout already takes the transaction and the id.

Tests should cover the following. A purge with an empty prefix leaves the model and paper space records in place. A drawing with erased anonymous blocks purges without exceptions. On a drawing whose handle seed is well above 10000, the handle scan visits handles up to the block table handle plus 10000. A drawing with several extra layouts ends with only Model and Layout1, whatever case their names are in.